The schedule list crashes with a NullReferenceException when an entry has no employee or supervisor comment, because those fields can arrive as null. Entries without a comment should still display, using the black-and-white note icon, rather than breaking the screen.

When each schedule row is built from selectedDateScheduleListValue, NoteIcon is chosen by calling Trim() on cEmployeeComment and cSupervisorComment and comparing the results to an empty string. If the employee comment is null, or the supervisor comment is null while the employee comment is blank, Trim() throws before the row exists. That probably happens when the data source leaves a comment unset instead of storing an empty string. I want null, empty and whitespace-only comments to count as "no note", and only real text to pick noteIcon.png. string.IsNullOrWhiteSpace gives exactly that, with the same meaning for the old blank and whitespace cases, so I'll use it rather than adding explicit null checks or a null-coalescing Trim.

Another view model builds rows with the identical Trim() expression on Item and has the same crash, so it needs the same fix. The comment fields are still copied onto the row as they are, possibly null, and whatever binds to them probably deserves a look. A test should cover null for each field on its own, both null, whitespace-only, and real text, and check which icon name each case yields.